The "run only if not already running" wrapper for view-model commands is reached in different ways. This form view model calls it through `this.`, while the feedback and file-rename view models call it as an inherited member. So it only works inside particular view-model base classes, and call sites look inconsistent. I want one way to wrap an async command so that a tap arriving while it is still running is dropped rather than queued, independent of which base class a view model derives from. Behaviour of the existing commands must not change.

Today this view model builds most of its commands by passing each async method, such as ShowFormSaveAsync, CompleteFormAsync, SaveFormAsync or ResumeFormAsync, through `this.SynchronizedTaskNoWait(...)` before handing it to `ReactiveCommand.CreateFromTask`. Three of them, ShowFormSaveCommand, ShowCasesCommand and ShowFormDataActionsCommand, also take a can-execute observable from `WhenAnyValue(vm => vm.CanSave)` observed on the main thread. CloseCommand is deliberately left unwrapped so it can run alongside another command. FeedbackViewModel and FileRenameViewModel call the same helper as a bare inherited member. Because the helper is bound to the view-model instance or its base type, any class that doesn't inherit the right base can't use it.

I'm moving the helper onto a standalone static class, FuncDecorator, and calling FuncDecorator.SynchronizedTaskNoWait at every site. Another option is to keep it on the base class and just make the call syntax uniform. That would leave the coupling in place, and it is the coupling that causes the problem. A pure function-in, function-out decorator has no reason to depend on a view model. Since the old form is gone, every caller has to move together, including files I haven't touched yet. The compiler should find any I miss.

The subtle edge case is the scope of the gate. While the helper lives on the instance, it may share one lock across all commands of a view model. The comment that Close "is not synchronized, so it can run while another command is running" hints that the wrapped commands are meant to exclude each other, not just themselves. A static decorator that creates a fresh gate for each wrapped function would still drop repeat taps on the same command. It would not stop, say, SaveFormCommand and ClearFormCommand from overlapping. I still need to check how the current member implements its gate. If it is shared per instance, the static version must accept or produce a shared gate so this view model keeps mutual exclusion. I must also make sure the static class holds no state shared across view models, or unrelated screens would block each other.

Alongside this I'm renaming the `closeBehavior` argument of CloseIfNotDirty to `overrideCheck`. The old name doesn't say what passing true does. The new one probably reflects that it bypasses the dirty check. FeedbackViewModel and FileRenameViewModel pass it by name, so they need updating, and any other named callers will fail to compile until they are fixed.

Tests should pin down three things. First, invoking a wrapped command twice while the first call is still in progress runs the body once and drops the second call rather than queuing it. Second, after the first call completes, whether normally, by cancellation or by exception, the command can run again, so the gate is always released. Third, the tests should record whether two different wrapped commands on the same form view model can overlap, matching whatever the current behaviour turns out to be. Once the gate is static, it is also worth checking that two separate view-model instances do not block each other.